When an invisible enemy unit's effect ends, its Spine skeleton does not always get its original materials back. Atlases with several material pages can end up with the wrong textures, or disposal can fail outright. Every atlas material swapped for an invisible one should return to exactly the material it replaced, whatever the atlas page count.

Right now `Dispose` loops over `GlobalConst.listMatInvisible` on the outside and the atlas materials on the inside. Each atlas material whose shader matches invisible entry i gets `_originalMaterial[i]`. That only works if `_originalMaterial` is indexed the same way as `listMatInvisible`. I believe it is probably filled in atlas order when the effect swaps materials in, but that still needs a look. If it is, an atlas with more pages than invisible materials gets the wrong originals, or several pages get the same original. An index past the end of `_originalMaterial` throws. If two invisible entries share a shader, one atlas slot is also overwritten twice.

I'll loop over the atlas materials on the outside and keep a separate counter k into `_originalMaterial`. Each matching slot takes the next original in order. I'll break after the first shader match so a slot is consumed once, and guard `k < _originalMaterial.Count` so a shortfall leaves the slot alone instead of throwing. The doc comment must describe this order-based pairing. A test should use a multi-page atlas and check that each page gets back its own original.